Clients have no way to compare stock inquiry data through the WelroNia API. We need an authorized POST endpoint that accepts a comparison request and returns the comparison list. That way the front end can show discrepancies without doing the comparison itself.

The WelroNiaController exposes a handful of POST actions, such as the details log list and the stock take details list. Each one takes a command, sends it through Sender.Send, gets back an Envelope of a response type, and passes that through TryGetResult. Nothing routes a stock inquiry comparison request to a handler yet. So I'm adding a CompareStockInquiryList action in the same shape: HttpPost at "CompareStockInquiryList", ProducesResponseType for ApiSuccessResponse of CompareStockInquiryListResponse on 200 and ApiErrorResponse on 500. The command, response and handler types are probably being added alongside this and still need a look to confirm they're wired up.

On authorization, the stock take endpoint uses BpAuthorize with Policies.CanViewStockTake. For now I'm using plain BpAuthorize with no policy. I should check whether a stock-related policy is expected here. A test should confirm that an unauthenticated call is rejected and that a valid command reaches the handler and comes back wrapped in the success envelope.